The sale-order screen in the order view model has three problems. On load, status 1 is highlighted, but the selected status stays unset. After an order is cancelled, the status filter can only pick among the currently filtered orders, not all loaded ones. Requesting payment on an order without a customer or table crashes. All three should behave predictably.

When the order statuses load, the entry with Id 1 gets IsChosen set and shows as LightSalmon, but SelectedOrderStatus is left untouched. Anything bound to it, or reading it to filter, probably starts out blank even though the UI shows status 1 as picked. I'll set SelectedOrderStatus to that same status inside the Id == 1 branch. The cancel command is worse. It removes the row from Items only when DataStoreSaleList.DeleteItemAsync succeeds, but then it unconditionally replaces CurItems with a copy of Items. Items is the filtered view, so after any cancel the backing list shrinks to whatever the current filter showed, and other statuses disappear from later filtering. It also rebuilds CurItems even when the delete fails. Instead I'll remove only SelectedItem from CurItems, inside the success branch, using a null-conditional in case CurItems was never filled. TotalQuantity still updates from Items.Count() as before.

RequestPaymentCommand assumes IdCustomer and IdTable are present. As the old comment notes, .Value throws otherwise. An early return when SelectedItem, its IdCustomer or its IdTable is null turns that into a quiet no-op. Tests should pin three things. First, after load SelectedOrderStatus is the Id 1 status. Second, a successful cancel drops exactly that order from both collections, and a failed one changes neither. Third, payment with a null customer or table does nothing and does not throw.